When the selection-item query for a process fails, GetSelectionItemsAsync throws instead of reporting back. The ObservableCollection constructor throws on the null list, so onComplete never runs. Callers should get an empty collection through the callback, so a failed read does not crash the screen.

GetSelectionItemsAsync(process, onComplete) runs synchronously. It wraps whatever GetSelectionItems(process) returns in a new ObservableCollection and passes that to SysAction.RunAction with the callback. If GetSelectionItems returns null, the constructor throws ArgumentNullException and the callback is never invoked. The existing comment already says so. The same pattern appears in the sibling tables: process, price list filter, global profile data, profile data, price list and roles. I am fixing all of them so that the callback gets an empty collection.

Here the smallest fix is to coalesce the null result to an empty List<ProcessActivitySelectionItem> before constructing the collection. That keeps it a one-line change. I could use a ternary that calls the parameterless constructor, but it reads no better. I will make GetSelectionItems itself return an empty list only after a look at whether other callers rely on the null. The comment needs updating to match the new behaviour. A test should stub a failing read and assert that onComplete receives a non-null, empty collection. A second test should check that a normal result still comes through with its items.